When a branch has its own default insurance provider, that provider is missing from the branch's insurance provider dropdown unless some coverage plan linked to the branch belongs to it. Users then cannot pick the branch's own provider. The list should always include the branch's default provider as well as the providers of its linked plans.

At present, GetBranchInsuranceProvidersSelectTwoListAsync keeps only providers that own at least one plan from LinkedPlans(branchId). LinkedPlans matches plans whose BranchIds contain the branch, or every plan when the branch has LinkToAllPricePlans set. The branch's own InsuranceProviderId is never checked, so a default provider with no linked plan drops out. I am adding a second condition to the same Where: the provider is also kept if Db.Branches has a row with this branchId whose InsuranceProviderId equals the provider's Id. I am not building two lists and merging them in memory. Keeping it as one query leaves the ordering by Name and the projection as they are, lets the database do the filtering, and avoids duplicates when the default provider also has linked plans.

Edge cases: a null InsuranceProviderId on the branch matches nothing, and an unknown branchId still returns an empty list. The plans-by-provider method that follows may then return nothing for the default provider. It still needs a look, and the UI should cope with an empty plan list. Tests should cover three cases. A default provider with no plans appears in the list. A default provider that also has plans appears only once. A provider unrelated to the branch stays out.